The in-place editing cells in the tree do not behave alike. The number and combo cells offer a value as soon as the user commits it, but the text cell sits on a plain text box. It offers its value only when the tree ends editing, so pressing Enter or leaving the box does nothing by itself. Each cell also wires up its editor and tool tip in its own way. I want every in-place cell to offer a committed value the same way, and a refused value to show the old one again.

Today EvdariaSubItemWithControl keeps its editor as a plain Control and leaves nearly everything to subclasses. The number cell creates an EvdariaNumUpDown, subscribes to its ValueChanged and sets Number when RaiseValueChanged returns true. It also overrides CommitEditor to call CommitText. The combo cell does the same with SelectedObject. The text cell builds a bare TextBox and gives it a ToolTip that it disposes by hand. Its CommitEditor runs only from EndEdit: it compares the text with GetTextForTextBox, converts it, raises the event and stores TextValue. So the text cell has no commit on Enter or on losing focus, and it cannot tell the box to revert a refused value. The number cell, by contrast, reverts through its own spinner.

The root cause is that there is no common editor type. I am pulling the spinner's commit-on-Enter, commit-on-leave, propose-and-revert and tool tip handling into a shared input-control base. The number spinner, the combo box and a new text box then derive from it. The cell can then type its editor as that base. It subscribes once in BeginEdit and calls Commit in EndEdit. A subclass only supplies ToCellValue, to convert or refuse, and TakeValue, to show the accepted value. I prefer this to keeping per-subclass handlers on IsEditor and RaiseValueChanged, because that duplication is exactly where the text cell drifted.

Some edge cases need care. m_Editor is still cleared before Dispose, so anything the editor raises while it goes fails the sender check and is ignored. If ToCellValue refuses, the handler returns with Accepted left unset, so the editor should show the old value. Probably that is false by default, which needs a check in ValueChangedEventArgs. The cell's answer goes back into the editor's args, which lets the editor decide whether to keep the value. TakeValue receives the raw editor value, not the converted one: the text cell stores the string and the number cell the decimal converted to an int. The old unchanged-text check now has to live in the new text box, and that still needs a look. The spinner's Commit should also drop typed numbers outside its range.

Tests should cover these cases. Enter in a text cell offers the converted value, and a refusal restores the text. Unconvertible text never reaches ValueChanged. Nothing is raised after EndEdit. Typed out-of-range numbers are dropped.